In the bootstrapper, the local variable in FindRangeKey that holds the result is named `defaultrange`. That name suggests a default value. It is really the first unused "RangeN" subkey name under the ZoneMap Ranges registry key. The variable should be renamed to say what it holds, and behavior should stay exactly the same.

FindRangeKey opens the Internet Settings ZoneMap Ranges path and reads the existing subkey names. It loops over candidate indices and keeps the first "Range" + i that is not already present. If nothing is found, or an exception is logged through Bootstrapper.Engine.Log, it returns an empty string. The local is called `defaultrange`, which reads as "the default range". That misleads anyone reading callers: the value is a free slot name, or empty on failure. I'm renaming it to `freeRangeName` in its three places (declaration, assignment, return). This is the smallest change that fixes the misleading name. I'm not renaming the method or changing the empty-string fallback, because either would touch callers, which I'd still need to review.

Nothing about the logic changes. The loop bounds, the Contains check, the break and the catch block stay as they are. There is no new edge case. The existing behavior to keep covered by a test is still the point: it returns the first missing RangeN, and an empty string when none is free or reading the registry fails.